Our tests can only lose matches through the typed command interface. Nobody can steer a win from the keyboard, so two behaviours go untested as a player would meet them. The first is a tournament round being won and moving on to the next. The second is the rate dialog appearing after a first place once the play count is reached. That test currently builds the scene in-process, presets the play count and teleports enemies off the map. We want both driven end to end by recorded command sessions, so these checks follow real input through the same runner users use.

The tournament test today only drives a loss. It clicks the tournament button, starts play, waits 70 seconds and checks round 1 with `victory=False`, the knocked-out status and the reward-ad restart. Nothing exercises `victory=True` or advancing to "Round 2/5". The rate test in the other test class gets around the lack of a win differently. It presets `StageScore` with `playCount` 4, loads the Play assembly's `Scene.Build` through reflection and captures Console. After the start it moves every `ActiveEnemies` entry to y = -6. That tests the rate hook, but not a reachable play path.

The real obstacle is input. `drag` only moves in a straight line from the centre to one offset, which is not enough to chase and push enemies. I am extending `drag` to take further DX DY SECONDS triples, each measured from the centre, and to interpolate from the previous point. It rejects argument counts that are not a multiple of three, and it releases at the last point. With that, a winning run can be written as plain commands. I would rather keep those runs as text files next to the tests than inline long drag lists in C#. A small `Session` helper reads them from `AppContext.BaseDirectory`. The files probably need to be copied to the test output, and the README should name them.

The tournament test then runs the win session first and asserts `tournament_start round=1`, `tournament_end round=1 victory=True` and "Round 2/5". It reuses the same `game`, so the following loss is probably recorded as round 2, and I assert `round=2 victory=False`. The "Round 1/5" check moves to after the `restart_tournament` ad, which is where a reset should show it.

For the rate test I drop the preset and the teleport. I reach play count 4 with four matches lost by standing still: start, wait 60, next, wait 1. Then I play the first-place session. The test should pin `state: Success`, a `game_result` line with `play_count=5` and `order=1`, and "Rate: rate dialog shown". The old reflection-based test goes away. The sessions depend on deterministic stepping, so they will need re-recording if enemy behaviour changes.